In the merchant purchase window, clicking Purchase with an empty or non-numeric item cost throws an exception. On a first order it also leaves an order id set with no workflow started, so the next click tries to add to an order that does not exist. Bad cost text should instead be reported to the user, with nothing started or added.

Today btnPurchase_Click calls decimal.Parse on ItemCost.Text in two places. On a new order, OrderId is assigned a fresh Guid before that parse, so a FormatException leaves OrderId set. The next click then takes the enqueue branch and calls EnqueueItemOnIdle for a workflow that was never started. The existing code comments already point out this ordering problem. I could move the OrderId assignment below the parse, but that fixes only the first branch and still lets the exception escape.

Instead I'll validate once at the top of the handler with decimal.TryParse. On failure I show a "Purchase" error MessageBox and return before touching OrderId, and both branches use the parsed value. The current culture still governs the number format, and I'll note that in a comment while dropping the now-stale ones. Whitespace and empty text both fail TryParse, so they are covered. A test should check that after invalid input, OrderId is still empty and no item is enqueued, and that a valid cost reaches the Item unchanged.